When a connection pipe is reassigned to a different main pipe, it stays listed under its old main pipe as well. The stored sewage network data then says one connection pipe hangs off two main pipes. A connection pipe should only ever appear under the main pipe it currently connects to.

Today UpdateConnections opens or creates the "Connections" subdictionary. It then opens the Xrecord keyed by pipeId and reads its ids so it can record the connection there. It never looks at the other entries in that dictionary. So if the connection pipe was previously stored under another main pipe's key, that old entry survives. The pipe then ends up listed twice, and anything reading the dictionary sees a false connection.

Before touching the target record, I'll walk every other key in the subdictionary and read its ids with XrecordReader. If connectionPipe.Id is among them, I remove it and write the list back with ResultBufferBuilder. Records that don't contain the id are left alone, so unrelated data isn't rewritten. I snapshot the keys with ToList first so enumeration stays stable.

Two edge cases need care. The key equal to pipeId is skipped, because the existing logic below handles it. An old record can be left empty, and that is acceptable.

A test should assign a connection pipe to main pipe A and then to main pipe B. It should then assert that only B's record contains the id and that A's other ids are untouched.